In this FlexCel.Report code path, the expression object built for a column reference is handed the wrong data source. That can make the report evaluate it against the wrong data. It should evaluate against the intended source, consistent with how the surrounding code resolves values.

In this branch, a column lookup that fails throws ErrColumNotFound, and that error is reported through Ds.OptionIndex.Allocation. On success, the code returns a new XshdRegexType. Its value comes from AddFilesTo7Zip.TestLengthTwo, which receives the SkipWhitespace result, ResetMask, RemoveScopes, ExtentHeight, Ds and ReportDataLock. The fifth argument is Ds, but this call should receive PlayFull, which is already in scope. Passing Ds probably ties the built value to the dataset used for the lookup rather than the one it should resolve against.

The fix is to pass PlayFull to TestLengthTwo in place of Ds. I keep Ds in the error call, because that message is about the column lookup itself. Nothing else in the call changes, and no other file needs editing. I still need to check that PlayFull's type fits that parameter and that it can never be null here.

A test should build a report where PlayFull and Ds differ. It should then check that the returned expression yields PlayFull-based values.